If the graph cursors were last placed on a channel that the next opened log lacks (say channel 4, then a two-channel log), opening that log should not leave an invalid cursor channel or fail. The cursor should fall back to the first channel.

The cursor channel choice lives in global state, Global.GraphPriXCursorChannelIndex and Global.GraphSecXCursorChannelIndex, and it outlives the log or scan that set it. When a log is opened, the cursor channel combo boxes are probably filled with that log's channels and then given the stored index. An index of 3 against a two-channel list is out of range, so setting SelectedIndex probably throws or leaves nothing selected. I want to check the index against the channel count of the newly opened log and reset it to 0 when it does not fit, for both the primary and secondary cursor. Clamping to the last channel is another choice, but the first channel is the plainer default.

An index that still fits must be kept as it is. The paging figures must not change. The existing "Big" log test is a good place to pin this down. Before opening, it should set both globals to 3. After opening, it should assert that PriCursorChannel1ComboBox shows index 0, and that the total-number and page assertions still pass. That also shows the secondary reset does not break the open.